The message-building code has redundant numeric casts that add noise without changing behaviour. The search-status and highlight-holds messages should read cleanly while producing exactly the same text and the same rounded distance and item amount as now.

In the search-status message, range is cast to double before going into Math.Round with MidpointRounding.AwayFromZero, and the result is then cast to long for the "meters" argument. In Holds, count is cast to long before being passed as "amount". The long cast after rounding has to stay, because Math.Round returns a floating value. The cast on range is probably redundant: range is likely already a double or a float, and a float widens to double implicitly. Math.Round has no float overload, and float does not convert implicitly to decimal, so the double overload should still be chosen.

Dropping the cast on count depends on how Message.With resolves an int. If only a long overload fits, the int widens the same way. If there is also an object or int overload, the call might pick a different one, so I still need to check the With overloads. A test should pin down that a midpoint range such as 2.5 still reads "3" meters, and that the amount text in Holds is unchanged.